Logging calls across the mascot code name their severity in several different ways: Logger.LogLevel.ERROR, Logger.LogLevel.Error, a bare LogLevel.Error, and Logger.LogLevel.DEBUG. They do not agree, and the mix makes the logging API hard to change or keep consistent. Every call site, including the screen and monitor helpers, should use one shared way to mark an entry as error or debug. What gets logged, and how each method behaves when it fails, should stay the same.

In this file, every catch block in the screen and monitor helpers logs with Logger.WriteLog(Logger.LogLevel.ERROR, "Error : {0}", ex.ToString()). The methods then carry on as before. Three return whatever result they had built. One returns the screen list and one the hmonitor list. The rect-visibility check returns false so that a stored position gets replaced by a default slot. Other files spell the same severity as Logger.LogLevel.Error or LogLevel.Error. That suggests the nested enum has drifted, or some spellings compile only through using directives. Consolidating means every file has to move to one type at the same time.

I am switching to a standalone LogType with ERROR_LOG and DEBUG_LOG values, passed as the first argument to Logger.WriteLog. I could instead pick one casing of the nested Logger.LogLevel and fix the others to match. But a top-level type removes the need to qualify through Logger, and it ends the ERROR-versus-Error split for good. The message format strings and the exception text stay exactly as they are. Only the severity argument changes, so the control flow in each catch stays the same, including the return false path.

Everything else follows from that. Every remaining Logger.LogLevel or LogLevel reference, both ERROR and DEBUG, has to move in the same step, or the build breaks. The WriteLog signature probably needs to take the new type, and any code that maps severity to output still needs a look. Nothing here needs behavioural tests. The build itself is the check, along with a search confirming that no LogLevel usage remains. It would also help to check that error and debug entries still reach the same log outputs as before.